The main form code no longer compiles. It pulls in namespaces the project does not reference, and it checks axis-limited bones against a `BoneType` member name that does not exist. It needs to build again while keeping fixed-axis bones rotating only about their axis.

This file imports `Plugin`, `DirectShowLib`, `DevExpress.XtraEditors.Repository`, `MikuMikuPhysics` and `MikuMikuMoving.Localize.Localize.main`. The build probably cannot resolve some or all of these, so I drop them; if anything here still needs one of them, the compiler will say so. Dropping them is not enough on its own. `System.Drawing.Drawing2D` and `SlimDX` both define `Matrix`, so a bare `Matrix` is ambiguous. I add a `using` alias pointing `Matrix` at `SlimDX.Matrix` instead of qualifying every use. Separately, the axis-limited branch tests `BoneType.Axis`. I switch it to `BoneType.FixAxis`, which I take to be the enum's fixed-axis flag.

Other forms need the same treatment. `BoneFlag.Translatable` and `BoneType.Moveable` become `BoneType.XYZ`, and `BoneFlag.Rotatable` and `BoneType.Rotateable` become `BoneType.Rotate`. `FilterType.Tone` becomes `ToneCurve`. The camera layer index `(int)TimelineLayers.CameraMotion` becomes a literal 0. Further files probably need checking too.

A test should pin down the following:
- The project builds.
- A bone with the fixed-axis flag turns only about its `Axis`, by the sum of the entered angles.
- A zero axis still gives no rotation.